In SocketUDP, the SetParent parameter is called `s` and the local in Listen is called `c`. These single-letter names make the code harder to read and review. They should say what they hold, with the class's behaviour left exactly as it is.

SetParent takes a SocketTCP named `s` and stores it in `parent`. Listen builds a CallbackListener named `c`, sets its action, callbackByte and once = false, and appends it to callbackList. Neither name tells a reader what it is. In a networking class with both TCP and UDP sockets, spelling out `tcpSocket` makes the relationship obvious. Naming the new object `listener` matches its type and its role.

This is a pure rename of a parameter and a local, so behaviour does not change. Callers pass arguments by position, which still compiles. The one thing to check is whether any call site uses the named-argument form `s:`, because that would break. Nothing else in the file should need to change. No new test is needed, but existing tests should still show that Listen registers a non-once callback and that SetParent assigns parent.